In the team-splitting forms (FormRepart2, 3, 4, 4bis, 5 and 5bis), every mat list's DragOver handler sets intNOtapisEnCoursPendantDrag to that mat's number. Nothing at the assignment says what the value means. A reader can easily take it for the mat the drag started from, when it is really the mat currently under the mouse, which is the one that will receive the drop. I want that meaning written beside each assignment, in French, the same way in every form. A small layout tidy-up in FormRepart5 and FormRepart3 is also welcome. Behaviour must not change.

Each ListeTapisN_DragOver writes two pieces of form-wide state. It sets indexOfItemUnderMouseToDrop from IndexFromPoint on the hovered list, after converting screen coordinates with PointToClient. It also sets intNOtapisEnCoursPendantDrag to the hardcoded N of that list. The nearby comments explain the drop index, for example that NoMatches turns into an append and that the last hovered list wins. The mat number gets no explanation. Its name, "tapis en cours pendant drag", could be read as the source mat. In fact it is overwritten by whichever list is hovered, so it names the destination. The source's MouseMove probably reads it after DoDragDrop returns to decide what to remove. That still needs a look before I describe the reader side, so I will keep the comment about the write only.

I could rename the field, but it is shared across many handlers and probably read elsewhere. A rename would be a wider change for what is purely a documentation gap. A block comment above each assignment would repeat comments that some handlers already have. So I'll add a short trailing French comment, "tapis sous la souris, qui recevra le dépôt", and use the identical text on every assignment in all six forms. That way a search finds them all, and nobody wonders whether the forms differ.

I also plan a blank line before ListeTapis1_MouseDown in FormRepart5 and FormRepart3, to separate it from the preceding Sub. Neither edit changes any executable statement, so behaviour stays the same. There is nothing new for a test to pin down. The check that matters is that each comment sits on the assignment whose number matches its list, and that the projects still compile after the edits just below the VB line-continuation blocks in FormRepart4.